The Transit Predictions (Detailed) page rebuilds its own heading and birth-details line instead of reusing the regular transit predictions page. The two can drift apart. I want the detailed page to show exactly what the transit predictions page shows, only under the "Transit Predictions (Detailed)" heading.

Today pgPredictingTransitDetailed is a plain ContentPage. It sets Title from clsLanguage.getLanguageString("Transit Predictions (Detailed)") and adds a size-20 heading label. When clsAstroCalc.currentBirthdta is not null, it adds one more label with the name, the date and time from clsGen.getDateTime, and city and country. That is almost certainly a copy of what pgPredictingTransit does under its own title, so any fix to one page misses the other. This is the same duplication I am removing from the match making carousel pages, which are moving onto a shared MatchMakingResultPage that takes a title.

The cleaner route here is to make pgPredictingTransitDetailed derive from pgPredictingTransit and pass its heading to the base. Adding another shared base class would be needless, since the regular page is already the thing I want. To make that work, pgPredictingTransit needs a constructor that takes the heading key, and its parameterless constructor should keep its current title. The base must translate the key itself and keep the null-birth-data guard, so the detailed page still shows only the heading when no birth data is set. A test should check three things: the detailed page's Title is the translated "Transit Predictions (Detailed)"; the birth line appears when currentBirthdta is set; and the birth line is absent when it is null.